The class currently declares two static TransformPoints methods with the same signature (one public, one private), so the project does not build. Callers need one public way to map an array of points between the world, page and device coordinate spaces of a Graphics object. It must rely on the graphics' transform, page unit, page scale and resolution instead of Graphics.TransformPoints, which libgdiplus under Mono does not implement. The goal is a single public version that compiles and behaves the same on .NET and Mono.

Two overloads of TransformPoints(CoordinateSpace, CoordinateSpace, PointF[], Graphics) sit in the same class. One is public and builds its matrix through a ToDevice helper. That helper starts from gfx.Transform for world space and an identity matrix otherwise. It scales by the inch fraction for Inch, Point, Document and Millimeter page units times DpiX/DpiY and PageScale, treats every other page unit as device pixels, then multiplies by the inverted destination matrix. The other is private. It returns early when dest equals src and, judging by its comments, builds the matrix from the lower space up to the higher one and inverts it to go down. Members with identical signatures cannot coexist, so this is a plain duplicate-definition error. Only one implementation can stay.

I keep the later one and make it public. It already has the dest == src shortcut, and its "build upward, invert to go down" approach needs only one inversion, not always two composed matrices. Its doc comment also describes the full world-to-page-to-device chain. The older version and its ToDevice helper both go away, since nothing else should need the helper. The rectangle transform below probably goes through TransformPoints, so it should pick up the surviving version unchanged, though that is worth a look. External callers that used the public name keep the same signature.

A test should check that identical source and destination spaces leave the points untouched. It should check that world to device and back round-trips for a graphics with a non-identity Transform, a Millimeter or Point page unit and a PageScale other than 1. It should also compare the results against Graphics.TransformPoints on a platform where that works. Pixel and Display units are edge cases to cover too, since I should confirm the kept version treats them as device pixels.